The test suite repeats its recipe for driving a menu command in more than one place. The station tests define their own private helper for it. The dia tests' `open` helper spells out the same steps inline: set the cursor tile, press the menu digit, step down to a command row, confirm. Keeping two copies means any change to how menus are navigated has to be made twice, and new test classes will probably copy the recipe a third time. The wanted result is one shared way for any test to start a menu command at a tile, with every existing test behaving exactly as it does now.

Right now StationTests has a private static `cmd(MainCanvas a, int m, int r, int y, int x)`. It writes y into `a.m_swa[1]` and x into `a.m_swa[2]`, then presses key `9 + m` to open the menu for digit m. It presses key 1 r times to move down to row r, then presses key 4 to confirm. DiaTests' `open` does the same four steps inline, with its arguments in the order (y, x, m, r). After that it presses key 4 once more and feeds the extra keys. The two copies match step for step. The only difference is a braceless for-loop in one of them, which doesn't change behaviour.

The natural home for this is the `Play` helper class. Both test classes already use `Play.key` and `Play.newGame`, so `Play` is plainly the shared test driver. I'll move the method there as `public static void cmd` and keep the parameter order (a, m, r, y, x) from the station version. That way every station call site only gains a `Play.` prefix and keeps its arguments as they are. Inside `Play` the calls to `Play.key` become plain `key`. The XML doc comment moves with the method so it still explains row r, digit m and tile (y, x).

An alternative would be to keep a private `cmd` in StationTests and have it forward to a shared one. That just leaves a redundant layer, so I'll delete the local method and have the callers qualify the name. In DiaTests, `open` keeps its own signature, because it takes (y, x) first and then (m, r). Its body becomes a single call to `Play.cmd(a, m, r, y, x)`, followed by its existing extra key 4 and `keys(a, k)`. I must reorder the arguments correctly there. Passing them through in `open`'s own order would swap the menu digit and row with the coordinates and quietly drive the wrong command.

In StationTests the call sites cover menu digits 2 and 4 with rows 0 through 4. Examples are (2, 0, 102, 104) to build a station, (2, 3, 102, 104) to remove one, and (4, 0, 105, 100) and (4, 1, 106, 100). Row 0 has to keep meaning "press no down keys," and the decrementing loop already handles that. Each call site is followed by its own `Play.key(a, 4)` or other keys, and those stay exactly where they are. The helper only confirms the menu row; what happens after that is up to each test.

Other test classes might carry their own copies of this recipe. That still needs a check across the project. If any exist, they can move to `Play.cmd` later, but nothing forces that here. The casts to `short` for `m_swa` stay in the helper, so callers still pass plain ints.

No new test is needed, because this is pure refactoring. The station tests (building, forms, renaming to "Station 1", removal, costs) and the dia tests already pin down the behaviour. If they still pass with identical assertions, that shows the shared helper drives menus the same way the old copies did. The most useful check is the DiaTests suite, since the argument reordering in `open` is the one place a mistake could slip in.